The tutorial tests cover only stage 1-25's first-potion tutorial. Nothing checks the stage 1-4 tutorial that teaches the orange hero's skill move. In that tutorial, once the opening balloon is gone, the game waits for the orange skill. When the skill fires, a hand marks one column, and the aim should be accepted only in that column. We want a test that shows four things: the tutorial waits for the skill, the mark sits on column 3, a release in another column is ignored, and a release on the marked column fires the beam and sends the tutorial back to waiting for the next firing. Without this, a regression in the stage's opening tutorial could slip through unnoticed.

The existing TutorialTests class holds only the 1-25 potion test. Stage 4's tutorial blocks moves while its opening balloon shows, and it also marks the orange hero's aim slot. The mission tests therefore need changes too. Their stage-4 test has to wait first, and the goal-stage loop has to drag onto the marked slot whenever one is shown. So I'm adding a TutorialAim helper to MissionTests. It finds the "obj_tut_target_2(Clone)" object and returns the slot whose local x and y match it, or null if there is none. That lets the goal loop and my new test share the same way of reading the mark.

For the new test I start stage 4, wait 2, and assert IsWaitSkill. To get a firing, I fill the orange gauge with AddSkillPoint, using the table's kHeroSkillPoint default. Then I make a real swap so the skill triggers. Before picking the swap, I pass LowestSwap a grid with the fixed slots set to -1, because a swap involving a fixed slot wouldn't be taken. I wait up to 15 seconds for the mark and assert it is at index 3.

The key edge is the wrong column. I drag from slot 0 to slot 40, wait, and check two things: the gauge is still full and the mark is still there, which means the release was not taken. Then I drag 3 to 43, wait for Ready, and assert the gauge is no longer full. Last, I assert IsWaitSkill comes back within 5 seconds, so the tutorial goes back to waiting instead of finishing or getting stuck. NoExceptions closes the test, as it does in the potion test. I'm also updating the class comment to name the 1-4 skill-move tutorial.